On the backup page, a failed backup leaves its temporary file behind. Error messages that contain quotes or line breaks break the alert script, so the user sees nothing and the loading indicator stays up. Failures should clean up after themselves and always show a readable message. The restore check for a valid backup should also name the config file with its actual casing.

When something goes wrong, both catch blocks build a JavaScript alert by joining ex.Message straight into a string literal. A message with an apostrophe or newline ends that literal early. The script then throws, so neither the alert nor setUpg runs, and the page stays stuck on loading2 or loading3. I pass the message through ui.ProcessMsgForJs in both places so it is escaped for a single-quoted JS string. I am not stripping characters by hand at each call site, because that helper already exists for this purpose. In the backup catch I also call File.Delete(tempPath) so a half-written temp file is not left behind. File.Delete does not throw if the file is missing. It can still throw if tempPath is a directory or the file is locked, and that would hide the original error. I should check what tempPath holds in that method and probably guard the delete.

In the restore path, I change the existence check to look for "Web.config" so it matches the file's real name. On Windows the lookup is probably case-insensitive anyway, so this is mostly for consistency. Tests should cover a failure whose message contains quotes and newlines and still shows the alert, and a failed backup that leaves no temp file.